Searching papers is not reliable today. A keyword search should find papers by what is written in them, but the paper's text is never saved when a paper is imported, so a keyword search has nothing to look in. A search by date misses papers that have been updated, because an update stores the creation time in a different text form than an import does. On top of that, the Import Paper menu item in the main window does nothing in a normal build. Papers should be importable from the menu, searchable by their content, and findable by date whether or not they have been updated.

In this file the insert into BIZ_NRM_PAPER writes the name, founder, create time, file name, file bytes and bar. It does not write the text content, even though SP.PaperContent carries it. The keyword search looks in COL_NRM_TEXTCONTENT, so a newly imported paper never matches. I'll add that column to the insert and bind @papercontent to SP.PaperContent, with an empty string when it is null. That follows the null handling already used for the parameters in the update method. The column's type should probably be checked so that long text isn't cut off.

The update path builds @paperCreatetime straight from SP.CreateTime, which is just the time as a plain ToString. The insert passes it through GlobalConstants.GetDateTimeFormat. The date search compares text, so two formats mean an updated row can fall out of a search that would have matched it before. I could change the search to parse dates instead. The smaller and more consistent fix is to format on update exactly as on insert: Convert.ToDateTime(SP.CreateTime) and then GetDateTimeFormat. One edge case: Convert.ToDateTime returns DateTime.MinValue for null, and it throws on text it can't parse. So every caller needs to set CreateTime to a parseable value. That still needs a look. Rows already stored in the old format will stay inconsistent until they are updated again.

Outside this file, the PaperImport branch in the main form is wrapped in #if IMPORT_PAPER, so the ImportPaper dialog never opens unless that symbol is defined. I'll remove the guard so the menu works. Tests should pin down three things. Importing a paper with text makes it findable by a keyword from that text. A null PaperContent stores an empty string. After an update, COL_NRM_PAPERCREATETIME has the same format an insert produces, and the date search still returns the paper.